The ads-achievement test never shows that the paid (no-ads) build unlocks the achievement by itself, because it boots the paid build only after an ad click has already unlocked it on the same prefs. It also never checks that the paid build shows no interstitials. The test should cover both, and each build should start from clean state.

Today the test boots the ads build and checks that `noAds` is false and the achievement is locked. It then opens an ad and reboots, and only last switches `Application.productName` to the NoAds name. By that point `Achieve.isAds` is already unlocked on the shared prefs, so the paid path never has to earn it. I'll reverse the order. The paid build boots first on fresh prefs, and I assert `noAds`, the "noAds" suffix on `Init.version` and the unlocked achievement. I also leave a firing PM game through the menu six times and expect `GoogleMobileAdsController.interstitialsShown` to stay 0.

For the ads build I can't reuse those prefs, since they now hold the unlocked achievement. So I point `UNITY_PLAYERPREFS` at a separate file, restart, check that the version lacks the suffix and the achievement is locked, and delete that file at the end. Reversing the order exposes statics that survive `NewProcess`. Init's `ads_str` would probably carry "noAds" into the next boot, and `GoogleMobileAdsController.initiated` would stay set. So `NewProcess` must reset both, or the ads half would pass or fail for the wrong reason.